When a command is built with a transaction, a transaction whose connection belongs to the other database kind (ODBC versus SQL Server) must reliably be ignored. Today that check is hard to read and may not compare what it should. Mismatched transactions must never be attached.

NewCommand drops Trans when it has no connection, or when the connection's kind does not match the Second flag. Second selects an OdbcCommand on MyCn2, otherwise a SqlCommand on MyCn. The kind test is written as TypeOf Trans.Connection Is OdbcConnection <> Second with no grouping. The intent is to compare the Boolean result of the type test against Second. As written, the outcome depends on how VB orders TypeOf...Is against <>, which sit at comparison-level precedence. That is easy to misread and, probably, easy to misparse.

I wrap the type test in parentheses so the Boolean is clearly computed first and then compared with Second. This keeps the single-line shape and the short-circuit OrElse after the Nothing check. I prefer it to splitting into nested Ifs or a helper. The behaviour to pin down needs five tests: an ODBC transaction with Second False, and a SqlClient transaction with Second True, must both be discarded so that OpenCn runs. Matching pairs must be kept, and a transaction with a Nothing connection must still be dropped.